The helpers that build fake scene objects, buttons and packed prefabs for the battle tests (Part, Button, Prefab) are defined inside BattleTests as internal statics. Any other test or host code that needs to stand up a scene the same way has to reach into the battle test class or copy those helpers. They should live with the rest of the game-hosting scaffolding, where any scene builder or test can use them, and BattleTests should keep building its scene exactly as it does today.

Right now BattleTests carries three small builders. Part<T> makes a GameObject named after T, parents it under the given transform, and returns the existing T component or adds one. Button<T> makes a Part<UIButton> and puts the script on that same object, so the script sits next to its UIButton. Prefab makes an inactive "Assets" holder marked DontDestroyOnLoad and creates a named child under it. That way the child survives scene loads, and what the game instantiates from it comes out active. The mini-game scene setup, the registration of Enemy_1 and Tower_1, and Map() all lean on these.

None of this is specific to battles. GameHost already holds scene-hosting scaffolding: the table of components each scene's root holds, and a builder that adds a script to a list's listItemPrefab. That is where these builders fit. Keeping them as internal members of one test class ties every future scene builder to BattleTests, which is the wrong direction for a dependency.

I'm moving the three methods into GameHost unchanged and making them public, since GameHost is a public static class and other callers should be able to use them. The other choice would be a separate static helper class. That would split the scaffolding across two places for no gain, and GameHost is already the home for "build what the game expects". I'm also marking GameHost partial. That leaves room to put scene-building helpers in their own file later without touching the class declaration again, and it costs nothing today. Only the declaration changes, so nothing else about the class moves.

In BattleTests every bare call becomes a qualified GameHost call. These are spread across the fake Enemy_1 and Tower_1 prefabs, the UIManager wiring, the hero icon selector and new-enemy item prefabs, the wave marker display, the HP bar and timer display items, the BuildableSpotDisplayFactory field loop, and Map(). Behaviour should stay exactly the same because the bodies are copied verbatim. One detail worth keeping: Part still does GetComponent before AddComponent, so asking for Part<Transform> or another component the GameObject already has doesn't throw. The `??` on a Unity object is reference-based rather than using Unity's overloaded null check. That is how it behaves today, and I'm not changing it in a move. Each Prefab call still creates its own "Assets" holder rather than sharing one, which is also unchanged.

Before finishing I should look for any other place that called BattleTests.Part, Button or Prefab from outside the class. Those calls would no longer compile and need to point at GameHost. I should also check that nothing in GameHost already uses the names Part, Button or Prefab, whether as a method, nested type or property, because that would clash once the class is partial and the members are public. The namespace imports GameHost needs, such as UnityEngine and the UIButton type, probably already resolve there, since GameHost already adds scripts to prefabs, but I'll confirm UIButton is visible to it.

No new test is needed for a pure move. The existing battle tests are what has to pass. They build the mini-game scene, register the map, enemy and tower prefabs, and run through the UI wiring, so any broken reference or behaviour drift would show up there. If I want something explicit, a small check that Button<T> yields an object carrying both T and UIButton, and that a Prefab child sits under an inactive root, would pin the contract other callers will now rely on.